When the query for a Verses opponent fails, for example because a stored VersesData object cannot be read, the error is logged but the code goes on to use the failed result. It should stop there, leave the wait panel up, and not blow up. That path also needs a test.

In KiiCloudData, the callback for the VersesData bucket query logs the exception when e is non-null. It then falls through to result.ToList() and the rough shuffle. With a failed query, result is probably null or unusable, so the error path turns into a second failure. The fix is to return right after logging. I'm not adding a retry or any fallback state here. The menu already shows the WaitPanel while it waits, and a clean early exit just leaves it waiting. Whether it should ever give up on its own still needs a look.

In MenuTests I can cause the failure cheaply. Writing a malformed broken.json (just "{") into the local kii/VersesData directory under the test's dir should break the query. That depends on the stub storage reading that path, which I need to confirm. The test then clicks VersesStart and asserts that WaitPanel is enabled and that running 400 frames doesn't crash. That needs System.IO.